The image download in SpiderManage leaves the HTTP response and the decoded bitmap open whenever it runs, whether it succeeds or fails. During long crawls these open connections and image handles pile up and exhaust resources. Each download should release both before it returns.

Right now the download creates a WebRequest with a 150-second timeout and casts GetResponse to HttpWebResponse. It builds a System.Drawing.Bitmap from the response stream and saves it to the path from Components.Disk.CheckAndCreatFile. Neither the response nor the image is ever closed or disposed. If an error occurs partway through, for example during decoding or saving, the catch sets result to false but closes nothing, so the connection stays open. Because the framework limits concurrent connections per host, later requests to the same host probably stall until these responses are collected.

I'll move both declarations above the try block, set them to null, and release them in a finally block. Each release checks for null first, because a failure in GetResponse or in the Bitmap constructor leaves one or both unassigned. I'm using finally rather than nested using blocks so the existing catch, which logs the error and sets result to false, stays unchanged. A test should make the save fail and then confirm that repeated downloads to the same host don't hang.